In the new-player gun-fire tutorial, the method that creates the hand hint over the fire button stores the new object in a local variable with a vague name, `tempGameObject`. Readers should be able to tell at a glance what that object is. Rename it for clarity, with no change in behavior.

When the new-player lead for the gun starts, the method sets `isNewPlayerLeadGun` and shows the GunFire hint through `UIHintPanel`. It then asks `SingletonDontDestroy<NewGameObject>.Instance.createUIHandHint()` for a hand-hint object, parents it to this button's transform, sets its scale, position (0, 50, 0) and rotation (0, 0, 130), and stores it in the `handHint` field. The local holding that object is called `tempGameObject`, which says nothing about its purpose. The "temp" part is also misleading, since the object lives on in `handHint` and the hide-hint code below probably uses it.

I'm renaming the local to `handHintObj` so it pairs clearly with the `handHint` field without clashing with it. I'm keeping the local rather than assigning straight into `handHint`, so the setup lines stay the same. The name is local to this method, so nothing else in the class or project has to change. Behavior stays identical: the same transform values, parent and field assignment. No new test is needed beyond confirming that the hint still appears and hides as before.